The RotateEarth script is cluttered with throwaway float locals: y, f, s, t, u and v. Each one is declared and then assigned inside a chained assignment, such as pos.y = y = -0.1f or color.a = v = 0.5f, and is never read again. They make the scaling and alpha-setting code harder to read, and the compiler probably flags them as unused. I want these tidied away so that each vector or colour component is assigned directly, and runtime behaviour stays exactly the same. The same clean-up is going through the other UI scripts.

Right now RotateEarth copies a struct (Vector3 or Color) out of a property, changes one field, and writes it back. That part is needed, because Unity's transform.position, localScale and the flag's color return copies. Each field write also assigns into an extra local (pos.y = y = -0.1f, scale.y = f = ..., color.a = v = 0.2f), and nothing ever reads that local afterwards. This happens in the unlock check that moves pleca, in the three whFactor scalings of back, shop and flag, in the initial flag alpha of 0.2, in the 0.2 reset after movement stops, and in the three places that set the flag alpha to 0.5 (two movement branches and ActiveFlag). The locals are dead stores that add only noise.

I keep the copy–modify–write-back shape and drop only the chained local. I could instead collapse each block into one line that builds a new Vector3 or Color, but that changes more code than needed. It would also risk typos in the components that should stay as they are. Keeping the temp struct makes this a behaviour-preserving edit that is easy to check. In the scale lines the right-hand side still reads back.transform.localScale.y (and the same for shop and flag) before the write-back, so the value multiplied by GlobalVars.whFactor stays the same. The names y, f, s, t, u and v don't appear in any of the surrounding context lines of this file. Even so, I'll check that none of them is used later in the same scope before I delete the declarations. The reused name v sits in separate blocks, so removing it causes no conflicts.

StoryText and SiliBili have the same pattern in var form (var a = 0.5f; col.a = a;, and the same for angle, pos, zPos and y). I'm inlining those in the same pass so the UI scripts read consistently. The ShowGold method in PlayerMovementMotor gets the related small clean-up of using ToString() rather than string concatenation.

There is no logic change, so a test only needs to confirm equivalence. After Start, the back, shop and flag y-scales should be their original values times whFactor. pleca.y should be -0.1 when GlobalVars.unlock is false. The flag alpha should be 0.2 initially and after movement ends, and 0.5 after ActiveFlag or a level selection. A clean compile with fewer unused-variable warnings is the other check.